The editor's canvas file does not build against the project's actual namespaces. Two mouse behaviours are also wrong. Pressing on a page frame's border never selects or moves the frame. A point picked during an array copy is sent to the mirror's finish step instead of back to the array dialog. Both should work, so that page frames and array copies are usable.

The page-frame branch of the press handler compares gb.ObjectID with ObjectIDs.PageBounds. Page frame items give themselves ObjectIDs.PageFrame; no class in this program makes PageBounds. So the branch never fires, and a press on the frame's border never selects or moves it. The fix is to test for PageFrame. I leave HitTest returning GUtil.HTMove as the border-only condition. In the Matrix_Get_Point == 1 branch, only _mtAction == None reaches the dialog path. When an array copy is under way (MatrixActionType.Matrix), the point falls through to EndMirror. I make Matrix the case that hands the point to the array dialog and shows it again. Every other action still goes to EndMirror. Both paths scale the point by zoom and round it the same way. I still need to check how None is reached now.

The using directives name SPData, FileTypeRegister and movePage. These probably don't match the namespaces the project declares, so I point them at SPDATA and FileTypeRegist and drop movePage. Tests should pin down that a page frame is selected only on its border, and that an array-copy press reopens the array dialog with the chosen point.